In the interbank transfer step, the empty value passed to the first-stage request builder after the recipient memo is named as if it were a message to send. That slot is for a group code, so the name misleads anyone who reads or extends the transfer code. The name should match its meaning, and the request sent must stay exactly the same.

The transfer handler collects sMyMemo and sYouMemo from the form. It declares sSendMsg as an empty string and passes it to XmlFormat.get_D2011 right after sYouMemo, before Util.GetOutBankType and sCMSCode. Nothing else in these lines assigns it, so the first-stage "타행이체1단계" request always goes out with an empty value there. The name suggests a free-text message. That invites someone to fill it from a text box, when the field is a group code. I should confirm that against get_D2011's parameter list and the S_RIBD2011 layout before I settle on the name.

The fix is only a rename, to sGroupCode, at the declaration and at the one call. I keep it an empty local and do not inline "" into the call, because a named local records what the slot means. The value, the argument order and the XML output do not change. So a test only needs to check that the generated D2011 request is byte-identical to what it is now. I should also search for other callers that pass a message-like value in the same position.